In the ident change flags, the two IECPL symbol table "necessary" members carry bits of their own, not the symbol information (path) requested change they stand for. Title is an alias of Renamed, so a title change reads as a rename. Each should report the change it actually means, so callers can tell these events apart.

Today IECPLPartSymbolTableInformationNecessary is 0x8000000 and IECPLSymbolTableInformationPathNecessary is 0x8000000000. The library symbol check raises these when a version's symbol information (path) requirement switches on or off. That is exactly a change in the symbol information (path) requested flag, but code that tests SymbolInformationRequestedChanged or SymbolInformationPathRequestedChanged never sees them. Title equals Renamed, so any consumer checking for a rename also fires on a title edit, and the two cannot be separated. My fix follows the pattern the enum already uses for members like StructureModified and HasTagValidityChanges: I make the two IECPL members aliases of the change they mean. Title then needs a bit of its own, and I give it 0x8000000000, the one the path member frees.

I still need to confirm some things. Nothing else may use 0x8000000000. Code that tests Renamed must not rely on title edits matching it. Any persisted or interop values built from the old IECPL numbers need a look, since their numeric values shift. A test should check that Title no longer overlaps Renamed or any other member. It should also check that each IECPL member equals its symbol information change member.